The daemon's scheduled jobs (reports, maintenance and the general scheduled job) no longer build against the newer Quartz version, whose job interface expects an asynchronous result from each job run. They should build and keep behaving exactly as they do today.

Today ScheduledReport.Execute returns void. It exits early when the licence check on UebWrapper fails. Otherwise it runs the report inside a try block and logs any exception through Logger.Error. ScheduledMaintenance and ScheduledJob have the same void signature. Newer Quartz declares IJob.Execute as returning Task, so none of these classes satisfy the interface any more.

The work itself is synchronous. Marking the methods async with nothing to await produces compiler warnings, and wrapping the body in Task.Run would move the work to another thread for no gain. So I change the return type to Task and return Task.CompletedTask on every path. That includes the early exit when the licence check fails, and the normal end after the try/catch. The same edit goes into the maintenance and scheduled-job classes.

Behaviour stays the same: exceptions in the report are still logged rather than surfaced. In ScheduledJob, whatever JobManager.RunJob throws would still escape synchronously, as it does now.

The scheduler setup code probably also needs a look, because other Quartz calls there likely return tasks now.

A test should check that Execute returns an already-completed task on both the skip path and the normal path.